The checkpoint speed on the race HUD keeps showing the last value after a race restarts. The new attempt then looks as if it already has a checkpoint time. The HUD should stay blank after a restart until the first checkpoint of that attempt is passed.

Right now this HUD component clears `checkpointSpeed.text` only in its enable handler. After that it writes to the text only when `ProcessUIEvent` gets "checkpoint_speed", which is formatted through the `race.hud.checkpoint_speed` i18n key. A restart probably keeps the HUD object enabled, so the enable handler never runs and the old speed stays on screen. The restart is raised as a race event named "Restart" on `GM.OnRaceEvent`, not as a UI event. So I subscribe to `OnRaceEvent` next to `OnUIEvent` in the enable handler and unsubscribe in `OnDisable`, and on "Restart" I set the text to empty.

I react to the race event instead of having the restart code send a UI "checkpoint_speed" with empty data, because that would still run through i18n formatting and would not produce a blank field. Other race events, such as "Cancel", I leave alone. Disabling the HUD is probably enough for those. A test should pass a checkpoint, fire Restart, check that the text is empty, and then check that it fills again at the next checkpoint.